The car track page cannot yet hide positions older than an organisation's allowed window. Rights to delete a car's tracks or manage its channels cannot be granted separately, and there is no system setting to check the coordinates shown and look up their address.

The track parameters already compute their flags from the organisation, the user's rights and the system flags. That code now reads BCFlags.BlockOutdatedPositions, RoleRights.CanManageTracks, RoleRights.CanManageChannels, and probably a system-level coordinate option that feeds GetAddress. None of these exist in the shared enums here, so the build breaks. I am adding them where their relatives live rather than overloading existing bits such as HideLastPositions or reusing a general manage right, because each one must be settable on its own. The organisation option gets 0x40000. The two rights take the next codes after Monitoring, 0x30d4c and 0x30d4d. The system option takes 0x100, the bit after FullDeniedReason.

Before settling on 0x40000, I still need to check that no other member of that flags enum already uses it. Stored data and other tiers probably hold these numbers too, so they need a look so the values agree everywhere. A test should confirm that each source value maps to its track flag. It should check that an organisation without the option never yields BlockOutdated. It should also check that a user lacking the new rights gets CarTrackFlags.None for those bits.